When a graph is copied with a formula substitution applied, right-angle markers keep their original length expression. The points are remapped, but the length is not, so any variables it refers to stay unreplaced. Copies should apply the same substitution to the right-angle length.

In the case 21 branch of this copy-with-substitution routine, a RightAngle is rebuilt by passing its points o and p through AnswerEvaluation.GraphComparers.MapPointCopy with replaceFormula. The `_length` field is passed through unchanged. If that length is a symbolic formula depending on variables being substituted, the copied graph keeps stale symbols. Answer comparison or rendering of the copy could then disagree with everything else in it.

The fix is to run `_length` through Mathematics.SymbolicAlgebra.Substitution.Formula.replace with `subs`. That keeps it consistent with how scalar formulas are probably handled in the neighbouring cases. MapPointCopy works on points, not on a bare length, so it does not fit here. I should check that `subs` is in scope in this method alongside replaceFormula. I should also check that `_length` has the formula type that replace expects. A test should copy a right angle whose length references a substituted variable and assert that the copied length reflects the substitution. It should also confirm that a constant length passes through unchanged.